Some of the question validation and answer-handling code performs conversions that do nothing. The SelectMultiple and Barcode checks call ToString on a value that is already a string. The Decimal text-changed handler converts text that is already a string. One averaging branch picks between zero and a value that is already zero in that case. This noise makes the rules harder to read and is likely to trip code analysis. I want these no-op conversions gone. Validation results, error messages and stored answers must stay exactly as they are for every question type.

In the validation service there are two dictionaries keyed by QuestionType string values. The first maps each type to a predicate that says whether the answer is empty. The second maps each type to a ValidationResult. For SelectMultiple and Barcode, both maps cast q.Result to ObservableCollection<string>. They treat the answer as empty when that cast does not give a collection with Count greater than zero. They also treat it as empty when string.IsNullOrWhiteSpace is true for the first element. Today that first element goes through FirstOrDefault()?.ToString() before the whitespace check.

That trailing call is the problem. The element type is string, so FirstOrDefault already yields a string or null. Calling ToString on a string returns the same string, and the null-conditional passes null through as null. string.IsNullOrWhiteSpace accepts null directly. The call therefore changes nothing, and it hints at a type uncertainty that isn't there. The same pattern appears four times: SelectMultiple and Barcode, in each of the two maps. I'll drop it in all four places so the rules stay parallel.

I could go further and bind the collection once with a pattern variable, such as is ObservableCollection<string> { Count: > 0 } list, which would avoid casting twice. That is a broader rewrite of the condition's shape, though, and it would make these two entries look unlike their neighbours. I'm keeping this to removing the no-op and leaving the casts and the short-circuit order as they are.

The edge cases should all come out the same. If Result is null or not a string collection, the is not check is true and the expression short-circuits to empty or Invalid. If the collection is empty, the same thing happens. If the first element is null, whitespace-only or an empty string, IsNullOrWhiteSpace now gets that value directly and returns true, just as before. A non-blank first element gives false. The messages ValidationErrorSelectMultipleEmpty and ValidationErrorBarcodeEmpty are unchanged, and so are all the other question types.

The same cleanup applies in the service that reacts to input events. The Decimal handler stores Convert.ToString(NewTextValue, CultureInfo.CurrentCulture) into question.Result. NewTextValue is already a string, so I'll assign it directly. The culture argument has no effect on a string input, and the Decimal validator parses the stored text the same way either way. In the branch that averages the parsed choices, average == 0 ? 0 : average returns average in both arms, so it becomes a plain assignment. Other places may still have this kind of redundant conversion, and they probably deserve a look under the same rule of no behaviour change. I won't widen this change to cover them.

Tests should pin the unchanged behaviour of both maps for SelectMultiple and Barcode. A null Result, a wrong type, an empty collection, a first element that is null, and a whitespace-only first element must all count as empty and yield the matching Invalid message. A collection whose first entry has real text must be valid. For the Decimal handler, a test should check that the exact text from the event ends up in Result. For the averaging branch, a test should cover a range whose average is zero and one whose average is non-zero, and confirm that Result holds the computed average in both cases.